Two paths in this slot game component crash on data that is incomplete but valid. When the game restarts into free spins and the response has no Stage group, the constructor throws instead of restoring a background. The same happens when the response has no special symbol groups at all. Reel layout also throws when some reel has no start node of its own. Both cases should be handled. A free-spins restart without stage data should come back at level 0, and a reel without a start node should sit on the even grid that begins at the initial reel.

In the free-spins branch of the constructor, the code looks up the "Stage" group with FirstOrDefault and then reads collectCounter.CollectCount without a check. The comment there even states that it assumes a Stage group exists. If the group is missing, that read throws a null reference exception. SpecialSymbolGroups itself may also be null on some responses, and then the Stage lookup throws before the StageUpgrade lookup is reached. My fix is to use null-conditional access on SpecialSymbolGroups and on collectCounter, with the existing ?? 0 fallback after it. A missing group then gives level 0. The rule that StageUpgrade takes precedence stays as it is, because stageUpgradeGroup is already null-checked. I also need to rewrite the comment so it describes the new behaviour and no longer states the assumption.

In the reel offset loop, resourceProvider.FindStartReelNode(i) is called twice and dereferenced both times. A reel with no start node of its own therefore throws. I could skip that reel or give it a zero offset, but either choice would leave the reel misplaced. The code already has startNode and initialReelId, so I use those instead. The offset becomes startNode's X minus initialReelId times reelIconsSizes[i].X, and startNode's Y. The loop later adds i × icon width back, so that reel lands on an even grid starting from the initial reel. Storing the lookup result in a local variable also stops the node being fetched twice. One edge case remains: this assumes startNode is non-null here, which I should confirm earlier in the method.

For tests, I want a free-spins restart with no Stage group, and another with null SpecialSymbolGroups, and both should select the level-0 background. I also want a restart where StageUpgrade exists but Stage does not, which should use the StageUpgrade level. For layout, a test should drop the start node for one reel and check that the reel's X equals the initial reel's X plus (i − initialReelId) × icon width, and that its Y matches startNode.